The tea-party thumbnail item script carries a misspelled public field, isDragagble, which is the flag deciding whether a thumbnail responds to clicks or can be dragged into the scene. The typo shows up everywhere the flag is read or set, so anyone searching for the drag flag or wiring up thumbnails trips over it. It belongs to a wider cleanup of the tea-party code that also fixes other misspellings and vague names. The script should read cleanly with a correctly spelled flag, and thumbnail click and drag behaviour should not change.

The thumbnail script branches on isDragagble in Start, where a non-draggable thumbnail gets an onClick listener to OnClickThumb and a draggable one caches its transform. OnBeginDrag, OnDrag and OnEndDrag check it again alongside TP_Manager.draggedObject, the shared static slot that allows only one drag at a time. The only problem is the misspelling. I'll rename it to isDraggable at every use inside this class. While I'm in OnBeginDrag I'll also simplify GetChild(0).transform.localScale to GetChild(0).localScale. GetChild already returns a Transform, so the extra .transform is redundant and behaviour is identical.

The field is public and marked HideInInspector, so it is set from code, probably wherever TP_Manager or a related script instantiates thumbnails. Those writers have to switch to the new name in the same cleanup or the project won't compile. I still need to search the whole project for isDragagble to catch every assignment. One subtlety is Unity serialization. Renaming a serialized field drops any value saved under the old name in prefabs or scenes. Because the field is hidden from the inspector and probably assigned at runtime, that should not matter. Still, I want to confirm no prefab relies on a stored true. A FormerlySerializedAs attribute would cover that case, but it only makes sense if a saved value actually exists.

The same cleanup fixes shraredInstance to sharedInstance on TP_DataHandler and replaces magic stage and menu numbers in TP_Manager with named values. That way the call sites stay consistent. No logic changes here, so a test only needs to confirm that the project compiles and that thumbnails behave as before. Non-draggable thumbnails should still fire OnClickThumb. Draggable ones should still spawn a masked, scaled copy on begin-drag and release the shared slot on end-drag. A second simultaneous drag should still be ignored.